The window test helpers in CALLAREL.Tests.Host need a small tidy-up. ButtonsOutside declares a place variable that is never read. ClickInside looks up the button's form twice. Descendants is open to the rest of the test assembly even though it is only an inner detail of these helpers. Behaviour must stay exactly the same; the point is to make the helpers easier to read and keep their surface small.

In ButtonsOutside, a Rectangle named place is declared only so it can be passed as the out argument to Inside inside the lambda. Nothing ever reads it afterwards. A discard, out _, says that more clearly and removes the extra declaration. In ClickInside, the assertion message calls pButton.FindForm() to get ClientSize, and the very next line calls FindForm() again to set window. I'll set window first and build the message from window.ClientSize. That gives one lookup and no change in meaning. I'm not turning place in ClickInside into a discard, because that method reads it afterwards to work out the middle point it clicks.

Descendants is internal at the moment. In this class, ButtonsOutside uses it, and I intend to make it private. Before doing that I need to check the rest of the project, including other test files, for outside callers, since narrowing it would break them. No test changes should be needed. The existing tests that call ButtonsOutside and ClickInside should pass as before, and they confirm that the filtering on Visible and Parent.Visible and the assertion text are unchanged.